When a level loads with lightmaps available but without the static lighting bake requested, its props lose their authored baked lighting. Multi-instance blocks stay grouped and no instance gets its bake key, so the streamer has nothing to apply. Under the modern lighting model the opposite happens: a bake request splits every multi-instance block into separate nodes even though the streamer applies no authored bakes there. The props build also always gathers bake snapshot data, even when no bake will run. Authored bakes should follow whether lightmaps exist and the lighting model uses them, independent of the bake request.

In Build, the applyBakes flag currently controls two unrelated things. It decides whether a non-foliage block with more than one instance is split into one MeshInstance3D per instance, via `applyBakes && lightmaps != null`. It also decides whether each node gets its "bake_key" meta. Applying an authored lightmap by key depends on a LightmapContainer being present and on the streamer actually using those keys. It does not depend on whether a static bake is requested. So with lightmaps but no applyBakes, blocks stay batched and keys are never stamped. Separately, Snapshot(collected, lightHosts, resolvedLights) runs on every build even though only a bake reads it.

I'll base the split on `lightmaps != null && !Engine_LightingFrame.ModernModel`. That matches the case where the streamer applies authored bakes by key. Under the modern model, splitting would only cost batching for nothing. Lone instances still stand alone as before, because the streamer bakes single props only, and foliage is still never split. The bake_key meta becomes `lightmaps != null && instance.Hash != 0`. I'm not adding the ModernModel check there: lone instances are split anyway, and a stray key is probably harmless, but I should check whether the streamer guards on the model itself. The snapshot is taken only when applyBakes is set, so it stays null otherwise. The doc comment needs to say that, and that a bake then reads the level again. Callers that assume a non-null snapshot after a non-bake build need a look.

Tests should cover several cases. With lightmaps, no applyBakes, and the legacy model, a multi-instance block yields one node per instance, each with its hex key. Under ModernModel the same block stays grouped. Without lightmaps no node carries a key. The snapshot is null unless applyBakes is set.